The new-buyer koban purchase test only accepts the default birth date (current year, January) and checks the year alone. It never proves that a buyer can pick their real year and month, or that both values are stored. The test should choose a date and verify it end to end.

Today OpenBillingAsNewBuyer taps Close and only checks that the screen names BillingAgeConfirmController. Tapping Yes then confirms "生年月日は<current year>年1月". The test afterwards asserts that Me.birthYear equals DateTime.Now.Year. So if the year or month dropdowns did nothing, the test would still pass, because the default is exactly what it expects. The month is never checked at all. Checking a controller's name also says little about what the buyer actually sees.

I want the screen text to carry the check instead, in the style the other tests are moving to ("[RegistToggle] on"). After Close the screen should show "[yearDropdown] dropdown: " plus the current year. I then type 2000 and 5 into yearDropdown and monthDropdown through HostInput.Type and assert that both calls return true. Both values differ from the default, and month 5 rather than 1 makes the month check meaningful. The confirmation must read "生年月日は2000年5月でよろしいですか？". The caller then asserts (Me.birthYear, Me.birthMonth) equals (2000, 5). I should still check that HostInput.Type supports dropdowns and that the screen print renders dropdown values in this form.